The "related embodiments" panel (the one titled with AppStrings.ConnectedEmbodimentsForm) no longer fits the shared background-panel base or the main window's current description and text-box API, so it has fallen out of step with the other tool panels. It also misbehaves. Choosing a hit almost never moves the description view to the right place, because only a paragraph whose entire text equals the selection counts. The "back" list is not actually in reverse order. The panel should work like its sibling panels: jump to and highlight every paragraph that contains the selected text, and list the hits in reverse order for the back button.

Today UnitSearchPanel overrides members with names the sibling panels no longer use: DisplayName, GetIsRightToLeft, ScanDescriptions, OnScanCompleted and AsyncOperationCancelled. It reads the description through SharedState.mainWindow.SetupInfo and drives the view through BaseForm() and MainForm.Jump / MainForm.SearchWord. The other panels, SearchResultsPanel and MatchListForm, are moving to one vocabulary on BackgroundFormBase: Title, CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems. They read the description through GetDescription() and drive the view through descriptionBox.SetActiveParagraphIndex. This panel has to follow the same names or it stops compiling against the base and the main window. I'll rename each override to its counterpart and keep each body's intent: the language switch, the scan, opening on the reverse list, and clearing the list view.

The language check needs a closer look. The method I'm overriding as CanPluginButtonsEnabled is the one that enables the panel for Japanese and disables it for English. The enum member the other panels now match on is spelled Language.Japanease. I'll use that spelling so the switch keeps matching Japanese descriptions, rather than silently falling through to the default branch. SearchType is used unqualified in the selection handler, so the import of EVNELOR.Action.SearchWord has to become a using static. It probably resolves as a nested type there.

The two behavioural bugs are separate from the renames. First, the selection handler collects paragraphs with selectedText == n.Value. A selection from the list view is a fragment, such as a claim-reference phrase or a chemical unit, and is never a whole paragraph. So the index list is almost always empty and the jump does nothing, which matches the old comment's own admission. The fix is to match paragraphs whose text contains the selected text, and to pass their Number rather than ID. That is the ordinal that SetActiveParagraphIndex expects in SearchResultsPanel. Highlighting then goes through descriptionBox.SetHighlight with the same arguments as before.

Second, ReverseItems is built by grouping the hits by ParagraphNo and taking the first of each group. GroupBy keeps the order in which each key first appears, so the result runs in forward order. The back button therefore showed the same sequence as forward, only de-duplicated per paragraph. Adding a Reverse() after the de-duplication gives one entry per paragraph, last paragraph first. I'll keep the de-duplication, because that is what distinguishes the two lists. ForwardItems stays the full, ungrouped list.

Edge cases. When the regex finds no match, both lists keep whatever the previous scan left. I'm not changing that, and the comment stays accurate. The selection handler already returns before resetting the text boxes in some early case. I'll keep that guard so an empty selection doesn't make Contains match every paragraph. Contains is ordinal and case-sensitive, which suits Japanese text. With English text, a selection that differs in case won't jump, but the panel is disabled for English anyway. Exceptions in both the scan and the jump are still swallowed, so a failure leaves the text boxes already reset rather than crashing.

Tests should pin down three things. Selecting a fragment that occurs inside two paragraphs activates exactly those two paragraph Numbers. The reverse list has one entry per paragraph and is in descending order of first appearance. A Japanese description enables the panel and an English one disables it. It would also help to check that the main window's tools menu still opens the panel and that a finished scan lands on the reverse list.